The exception handlers in this COM-facing wrapper all name their caught exception `text`. That reads as if the variable were a string, which makes each `throw new COMException(...)` line look like it is gluing strings together rather than wrapping an exception. It slows review and invites mistakes when someone edits these handlers. I want every catch variable in the class to have a conventional exception name. The messages passed back to COM callers and all retry and error-reporting behaviour must stay exactly as they are today.

Each public method in this class wraps a call on `com` in a try block. The catch blocks follow a few patterns. FaultException is turned into a COMException carrying its Message. CommunicationException is sometimes retried after `InicializaServer()`, sometimes wrapped, and in one method it is turned into `p_data_out = 0`, an error text in `p_txtError`, and a return value of 0. TimeoutException and the general Exception are wrapped with the type's full name prepended in all but one method. In every named handler the exception variable is called `text`, so `text.Message` and `text.GetType().FullName` read as if `text` were a string. That is the whole problem. The code works, but the name misleads anyone reading or changing it.

I'm renaming the variable to `ex` in every catch clause that names one. It is the usual C# name for a caught exception, and it makes the `GetType().FullName` concatenations read plainly as "wrap this exception". I considered `e`. Some of these methods may also deal with event-style parameters, and `ex` is less likely to be mistaken for one, so I'm using `ex`. I'm also renaming every use inside each handler, including the `p_txtError = ex.Message` assignments, so no reference to the old name is left.

The catch blocks that declare no variable, such as `catch (CommunicationException)` before a retry, have nothing to rename, so they stay as they are. Their retry logic, calling `InicializaServer()` and then the same `com` method again, is left alone. So are the `p_data_out = 0` / `return 0` paths. The strings handed to COMException need to come out byte-for-byte the same. That means keeping the exact concatenations, including the variants with `"  "` between the type name and the message and those without.

Several TimeoutException and CommunicationException handlers build their message from `this.Message` rather than from the caught exception's Message. After the rename they will read `ex.GetType().FullName + this.Message`, which makes the mixed source much easier to see. I'm not changing what those lines evaluate to here, because this is meant to be a pure rename. Whether `this.Message` is the intended source is worth raising separately.

The one real risk in the rename is a scope clash. C# rejects a catch variable whose name is already used by a local or parameter in an enclosing scope. Before finishing, I need to check each method for an existing local or parameter named `ex`. A field named `ex` would not fail to compile but would be shadowed inside the handler, which is harmless here. I also need to make sure no handler body still refers to `text`. A leftover `text` would fail to compile unless something else by that name happens to be in scope, which I should also check. Beyond the compiler, a search of the class for `text.` is a quick confirmation.

Behaviour should be unchanged, so tests should pin the observable contract rather than the rename. For a method with a general Exception handler, a test can make `com` throw a known exception and assert that the COMException message equals that exception's full type name plus its message, with the two-space separator where the method uses one. For the method that reports through `p_txtError`, a test can make `com` throw a CommunicationException and assert a return value of 0, `p_data_out` of 0, and `p_txtError` equal to the exception's message. Those tests should pass unchanged before and after the rename.